The config editor classes carry single-letter names like z, s, w and ab that say nothing about what they edit. This makes setup code such as InitGeneral hard to read and review. Each editor type should have a name that says what kind of value it edits, and every caller should be updated to match.

Right now InitGeneral builds the protocol choice with a z, a dictionary editor filled through AddItem with captions 8183 and 8184 mapped to values 0 and 1. It builds the time-out editor with an s constructed with 5 and 100, which the class comment describes as an integer in min..max. Neither name tells a reader what the editor does, and the same holds across the other config files that use z, w and ab. I am renaming the classes in the config namespace to DictionaryEditor, IntegerEditor, DoubleEditor and ByteDictionaryEditor, and the item type ac to DictionaryItem.

I prefer a rename to adding comments at each use site, because comments would have to be repeated everywhere and would still leave the bare type names. The change only touches identifiers. Constructor arguments, AddItem calls and AddEditor registration keep their behavior. Every reference has to move together, including a comment in v1 that mentions "z editors". I still need to search the other files for stray uses. The build compiling cleanly is the real check, and a test could confirm that the editor descriptions are unchanged.